On the grade (Calibre) screen, Alterar only switches the screen state. Cancel leaves blank or edited fields instead of the selected grade's values. A new grade saved after an update can still carry the earlier grade's Embalagens. Each save should reflect only its own data.

Today btnAlterar_Click only calls EstadoTela(State.Update). I want the button to go through Alterar so that editing takes the same path as the rest of the update flow. That method probably also sets _isUpdate, but I still need to confirm it. btnCancelar_Click returns to State.Browser. The same grade stays selected, so no SelectionChanged fires and the fields keep whatever was typed or cleared. Calling CarregarDados after the state change reloads the stored values.

The deeper problem is in MontarDados. _calibre is one instance reused across saves, and only CalibreId is reset to 0. Embalagens copied in during an update therefore survive into a later insert. I could also clear Embalagens, but then every field added later would need its own reset too. Creating a new Calibre at the start of MontarDados removes that whole class of leftovers. The comment there needs updating, and the same fix applies to the colour, bag and box screens. A test should check that an insert after an update sends id 0 and no Embalagens, and that cancelling restores the selection's values.